The measurement-condition rule tests and the rule code still refer to the old `CONDITIONS_M1`/`CONDITIONS_M2`/`CONDITIONS_M3` member names of `XRite.ColorEnumerations.DeviceMeasurementCondition`. Elsewhere the tests already use the shorter names `M1`, `M2` and `M3`. The code should use these names everywhere, so it builds against the current enumeration and reads consistently. The rules must behave exactly as before: colorimetric and densitometric conditions are still paired for Intellitrax and ZoneControl.

Today the rule test passes `CONDITIONS_M1`, `CONDITIONS_M2` and `CONDITIONS_M3` into `EnforceIntellitraxColorimetricMeasurementSettingRules`, `EnforceIntellitraxDensitometricMeasurementSettingRules` and `EnforceZoneControlDensitometricMeasurementSettingRules`. The same test sets the model with `M2` and `M3` and checks its results with `M1`, `M2` and `M3`. The `MeasurementSettingRules` class compares against the `CONDITIONS_` names as well. Mixing the two spellings suggests the enumeration now exposes the short member names. I am treating this as a rename to the short spelling, not a change in behaviour. Whether the long names still exist as aliases needs a look at the enumeration itself.

The fix is a mechanical rename in both the test and the rules class, with every comparison and assignment left as it is. One example is the ZoneControl colorimetric rule: M1 or M2 replaces a densitometric M3, and M3 forces densitometric to M3. In the same change the presenter moves to other renamed identifiers. It now uses `EHandheldType.Exact`/`Exact2` in place of `AtSix`/`Ci6X`, and `EScanningDeviceType.AutoScanner` in place of `XRiteScanner`. Any remaining references to the old names, probably in other files, also need updating.

The existing test should keep pinning down the same behaviour. Colorimetric M2 moves densitometric from M3 to M2. A later M1 leaves that pairing alone. Densitometric M3 moves colorimetric from M2 to M3. ZoneControl densitometric M1 moves colorimetric from M3 to M1.